The list-page column helper is called with a different named argument in every view model for the same idea. The fill-remaining-width flag appears as fill or flex. The status pill appears as tag, color, tone or kindSelector. Phone cells use phone. Some selection actions pass bar or requireOne, and some name columns pass twoLine. Please settle on one vocabulary: star for the fill column, badge for status tags and mono for fixed-width cells. Update the orders list and the other list pages to use it, so new pages stop inventing variants.

In OrdersVm the table/customer column is marked fill: true so it takes the remaining width. The status and refund columns pass their tone through tag:. The Status column gives "Ok" for Paid, "Info" for Open, "Warn" for Held and "Bad" for everything else. The Refund column gives null for RefundState.None and "Purple" otherwise. The details SelectionAction also passes bar: true. Other pages say the same things with flex, color, tone, kindSelector, phone, twoLine and requireOne. That means the shared Col and SelectionAction helpers either carry a pile of aliases or differ from page to page. I'm moving everything to one set of names: star for the fill column, badge for the tag selector, and mono for phone-style cells.

I'm renaming the arguments rather than adding more overloads. Aliases would keep the drift alive. The tag logic and values stay exactly as they are. Only the parameter name changes, so the Paid/Open/Held mapping, the "Bad" fallback and the null badge for unrefunded orders must come out identical. Dropping bar: true from the details action means its placement now depends on SelectionAction's default. I still need to check that the default still puts it where bar: true did. The same check applies to twoLine and requireOne on the other pages.

The helper signatures in ListPageVm and the printer-choices helper, whose nothing argument is being renamed to includeNone, need matching updates. The files not listed here need the same sweep, or they won't compile. A test should assert that each status produces the same badge string as before, and that RefundState.None yields an empty cell with a null badge.